When the X selection in the analysis dialog is a row range, or some other range that is neither a column range nor null, the dialog skips validation. The OK button state and any error shown then stay stale. Every X or Y selection change should be revalidated.

In the X selection handler, the code refreshes originalX and selectedX. It then branches on selectedRange: a MatrixColumnRange case, a further branch whose condition is outside the visible lines, and a null case. Each of these clears errorControl and calls ValidateUserInput on unscDataSelectorX. No branch catches anything else, so a non-null range that misses every test, such as a row range from a mixed selection, leaves the old OK state and error in place. The existing comment even admits this. The Y handler has the same gap: its last branch tests for null, so unmatched range types fall through unvalidated.

I want to keep the existing branch structure and add a catch-all so that no range type escapes. For X, I add an else after the null check that does the same clear-and-validate. For Y, I turn the null check into a plain else. Collapsing everything into one unconditional call would be simpler, but it is a bigger change. The errorControl reset has to come before validation, because the comment says ValidateUserInput only checks while errorControl is unset. I also update the comment so it describes the new behaviour. A test should select a row range on X and on Y and confirm that OK and the error display update.